The launcher mishandles updates. Retrying after a failed update never fetches the ini list again. A pack that fails to load while the packs are loading leaves the launcher stuck instead of offering a retry. A newer configlocal shipped in the database pack is ignored, while an older one wins. Retry should recover cleanly, and the newer config should apply.

The state that shows "Please Wait" / "Downloading file update" goes straight to Loadmap(). So when the player retries after an error, the ini file is not fetched again, and the launcher works from stale data. I'll call DownloadFileIni() there instead, so the flow restarts from the ini. In the branch that logs "err load daa that bai", only a log is written and status is never changed. I'll set status to E_StausDownload.ALL_DONE_ERR there, so the UI reaches "Err- Retry" the same way a failed download does.

The configlocal check compares _datalocal's version against configLocal's and replaces the config, unloading "configlocal", when the pack's version is lower. That is backwards. It should replace only when the pack's version is greater. Equal versions keep the current config.

Tests should check three things. After an error, AUTO_START requests ini.bytes again. Deleting a pack while the packs load ends in ALL_DONE_ERR with the retry text. A database pack carrying version 2 with is_dev set leaves configLocal at version 2 and IS_DEV true.